The energy tests only cover the plain refusal case: with no energy, hitting an entity is refused and a dialogue starts. Nothing checks, in one running game, the full loop the player goes through. At zero energy, mining a rock should be refused. Eating an apple from the inventory bar should then restore 5 energy, and chopping a tree should spend 1 of it and use up one of the tree's quarries. We want one scenario test that drives this through real taps on the park's supplier views and the inventory bar, and that replaces the narrower inventory test that only checked an apple gets consumed.

Today the energy test class starts the game with some energy and product amount through Start. It asserts single EntityHitWithoutEnergyMessage and DialoguePlayerStartedMessage results and checks CurrentEnergy against a number. The inventory tests have a separate case that taps an apple, waits for the player's eat clip, and checks a consumeProduct request. None of this connects eating to energy, or energy to a chop actually landing. I want one test that walks the whole chain through the player's real input paths, so the coupling between the inventory, energy and material supplier modules is covered end to end.

The test starts with zero energy and waits until a Dude exists and is Initialized, because taps before that would be dropped. Then it taps "supplier_rock" and waits for an EntityHitWithoutEnergyMessage. It clicks the apple slot through InventoryWidget.Instance.SlotClicked and waits for CurrentEnergy to reach exactly 5. It taps "supplier_tree" and waits for QuarriesLeft to reach 2. Finally it asserts energy is 4. Each step after the Dude wait uses RunUntil with 600 steps of 0.05 because the eat clip and the chop animation take game time. The exact values 5, 4 and 2 come from the test templates, probably an apple worth 5, a chop costing 1, and a tree that starts with 3 quarries. I should confirm those in the data.

To tap a supplier, I add a small helper. It finds the MATERIAL_SUPPLIER entities through the main instance's EntityManager, picks the one whose MaterialSupplierDataProvider template Id matches, then finds the GameEntityComponent whose GameEntity is that owner and calls OnClicked at its position. This goes through the same click path as the player, unlike calling a hit method directly. Single is deliberate, so a duplicate or missing supplier fails loudly. The helper returns the data provider so the caller can poll QuarriesLeft. The imports this needs are added: entities, inventory, the park, and the material supplier.

The old inventory test that checked consumeProduct after the eat clip ends becomes redundant. The new test reaches +5 energy only once the apple is eaten, so I remove the old one rather than keep two tests with overlapping, timing-sensitive coverage.